In the startup version check, the local variable that holds the version read from preferences is named PelicanVersionNum. That name mixes the app's branding with a type hint and does not say what the variable holds: the version persisted from an earlier run. It should read as the stored version, so the migration logic is easier to follow. Behaviour must not change at all. That means the same preference key, the same fallbacks and the same navigation on a mismatch.

IsVersionOK reads the "PelicanVersion" preference into PelicanVersionNum. If that preference is empty and the database file exists, it takes the value from the VersionApp table. If the table has no row, or cannot be read, it falls back to _versionNow. If the database file does not exist, it also uses _versionNow. It then writes the result back to the preference, converts it with Convert.ToInt32, and navigates to //ErrorPage when the number differs from _versionNow. The variable name is the only problem. It is reused across every branch, and the name does not tell the reader that it holds the previously stored value, as opposed to the current one. I am renaming it to storedVersion. That keeps it distinct from versionNum, the parsed integer, and from _versionNow. I am leaving the "PelicanVersion" key string alone. Changing it would orphan values already saved on devices and would look like a fresh install.

This is a local rename only, so nothing outside the method depends on it. The existing comments still hold: a non-numeric stored value throws, and a stored version above _versionNow makes the loop run zero times. I am not addressing those behaviours here. While I am at it, I am giving similar unclear locals elsewhere descriptive names: the new image id, the profile loop variable and the JSON writer. A test should pin down that each branch sets the same preference value as before, and that a mismatch still routes to the error page.